The Office "Save PDF" window starts from whatever delivery settings were last saved globally. It does not start from the document being saved. Properties, security and page selection can carry over from an unrelated job. The window should open with the current document's own metadata, neutral output security, and a page range covering that document's pages. The job it works on should be stated explicitly when the window is opened.

Right now OfficeExportWindow takes only the MainWindow and pulls its job itself via host.RequireJob(). It then seeds settings from DeliverySettings.Load(), which is a shared, persisted state. So the title, author and similar properties, the security choices, and possibly the page choice shown at open are probably stale when exporting a different document. The page navigator is also never sized to the source's page count at construction. I'll have the caller pass the PdfJob in. That makes the job-fixed-for-lifetime contract visible at the call site, and the hash check at save time compares that instance against whatever the host holds then. Settings will be built from DocumentDelivery.ReadProperties(source.SourceBytes()) with a default OutputSecurity of no encryption and empty passwords, and I'll call pages.SetRange(source.Pages.Count).

Every caller that constructs this window needs updating to pass the job. The OutputSettingsWindow call loses its includeSheet: false argument. I need to check that the constructor signature changes in step with that, probably so the sheet option is no longer a parameter. A test should open the window on a document with known metadata and assert the initial properties match. It should also check that the range covers all its pages and that a previously saved profile does not leak in.